The DS4 Bluetooth audio code has raw protocol numbers scattered through it. These are the headphone volume ceiling of 79, the control report mode bytes 0xa0 and 0xa1, and the microphone target bytes 0x01 and 0x03. The same values are probably defined or documented elsewhere too. Give each one a single named definition so the meanings are clear and the copies cannot drift apart.

Right now HeadphoneVolumeByte scales a clamped percent by a literal 79. The control report builder writes 0xa1 or 0xa0 into byte [2] depending on whether the mic is armed. IsMicTarget checks against literal 0x01 and 0x03. The doc comments already say what these mean: 0x01 Genuine, 0x03 legacy, mic versus speaker mode. The code just doesn't reflect it. I'll use the named constants VolumeMax, ModeMicrophone, ModeSpeaker, MicTargetGenuine and MicTargetLegacy. If the class doesn't already declare them with exactly these values, I'll declare them as byte or int consts there. IsMicTarget uses a constant pattern, so the target constants must be true consts, not static readonly.

This is the same kind of cleanup as FalconSettings, where the 8.0 force cap becomes RatedForceN, so I'm keeping the style consistent. Behaviour must not change. Tests should pin that 100% gives 79, 50% gives 40 (39.5 rounds to 40, as the comment says), and 0 gives 0. They should also check that byte [2] is 0xa1 when armed and 0xa0 when not, and that IsMicTarget accepts only 0x01 and 0x03.